The cell API in the built-in spreadsheet functions still reads formula results through the old member names `FormulaResultType` and `CalculatedValue`. The cell type's members are being renamed across the library: `FormulaResultType` becomes `ResultType`, and number access becomes `NumericValue`. Because of this, the function helpers stop compiling against the renamed cell. The helpers that test for numbers, booleans, text and errors, and the lookup that recalculates a source formula cell, need to use the new names. Their behaviour must not change, so formula evaluation keeps returning the same results.

The helpers in BuiltInFunctions branch on `cell.Kind`. For formula cells they look at the result type code: 5 means a numeric result, 1 a boolean, 0 a string and 2 an error. The matching value is then pulled from `FormulaResult`. One other place, the path that handles a formula source cell, checks `CalculatedValue == 0` and calls `Calculate()` when it is zero. The cell members are being renamed elsewhere. The serializer now sets `ResultType`, and the parameter writer reads `NumericValue` and `ResultType`. So these references no longer resolve.

The fix is a pure rename at each use site. Every `FormulaResultType` becomes `ResultType`, and `CalculatedValue` becomes `NumericValue`. The numeric codes and the switch arms stay exactly as they are. I don't want a compatibility alias on the cell. Other callers, such as the record writers, are already moving to the new names, and two names for one property would just drift apart.

The `CalculatedValue` to `NumericValue` swap is the one that needs care. The zero check must still read the cached numeric result of a formula, not some other number field. Otherwise formula cells would be recalculated too often or not at all. I still need to confirm that `NumericValue` returns the formula's stored numeric result for formula cells. `FormulaResult` is left unchanged, so any remaining renames probably live in other files. For tests, each helper should be checked on formula cells with result types 5, 1, 0 and 2 and return the same values as before. A formula source cell with a zero numeric value should still trigger `Calculate()`.